The character selector test only picks a character after the scene has fully settled, 150 frames in. It never covers the case a player can actually hit: choosing a character while the first one is still loading. We need coverage showing that a pick made during that first load swaps in the chosen character without throwing. We also need to know that re-selecting the "choose a character" placeholder afterwards leaves the active character alone, and that the character still responds to input and walks.

Right now `Start` always runs the scene for 150 frames before handing back the player's `Lives` component. So `TheSelectorListsCharactersAndAPickReplacesThePlayersOne` only exercises a pick once the initial load has finished. It first checks that the placeholder entry 0 keeps `mOperator` unchanged, then picks Chimera and checks `folderName`, the single child under `Player/eee`, and the "stand" motion. A pick made while the default character is still loading, where a replacement could collide with in-flight work, is never tested.

I'll give `Start` an optional frame count that defaults to 150, so every other test keeps its behaviour, and call it with 2 frames here. That keeps the selector's option list check intact. I'll pick Chimera through `Out` so I can assert the log contains no "Exception" text. A thrown error during the overlapping load would otherwise go unnoticed if the end state still looked right. After the same settling run I'll check the folder name, one child under `Player/eee`, and "stand", as before.

The placeholder check moves to after the pick, so it covers the newly loaded character rather than the default one. I'll then hold RightArrow for 30 frames and assert both that `mOperator` is the same instance and that the motion is "walk". That shows the replaced character is live and driven by input, not just present. Two frames is a guess at "still loading". If loading finishes faster, the test degrades to the old scenario rather than failing.